In the thumbnail migration uploader, the local variables holding the generated key and its buffer have the opaque names `sv` and `sba`, which makes the encryption step hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

The upload method generates a nonce and a key through `_sodium`, takes a byte array from the key with `GetSecureByteArray(true)`, and clones its `Buffer` into `secret`. It does this because, as the existing comment says, the buffer is disposed when the method returns. The names `sv` and `sba` are abbreviations of the types, not descriptions of the roles, so a reader has to work out that one is the key and the other is the buffer the secret comes from. I'm renaming them to `key` and `keyBuffer`. Everything else stays as it is: the `using` declarations, the clone and the comment.

This is a rename of two locals within one method, so nothing outside it needs to change. I only need to make sure every use inside the method, including the `Clone` call, picks up the new names. The existing tests cover it; no new test is needed, because the output bytes and metadata are identical.